In the main hub, the after-class reminder panel appears after the other start-of-day popups. Its Go button should take the player on to the reminder's mini program, but clicking it currently logs an exception instead, so players stay stuck on the hub. The button needs to work, and a hub test should guard it.

The reminder panel (prefab at Prefabs/UI/Main/UICommonRemindPanel) only shows up once the earlier start-of-day popups, such as the week sign-in and the user prize panel, have been shown and closed one by one. Pressing its GoButtonEx raises an exception in the click handler, probably because something the mini-program jump depends on is not set up on this path. The real fix lives in the panel's handler and whatever it calls. That code is in other files, so I still need to look at it and find the failing reference before changing it.

For the test, I log in by phone with a fresh number. Then I loop with Until, pressing Escape and waiting 1.5 seconds each time the reminder is not active, until the reminder is shown. I don't hard-code the order of the popups, because that can vary. Around the click I hook Application.logMessageReceived and collect only LogType.Exception entries, then assert the list is empty. This pins down the thing that breaks, a thrown exception from the click, without tying the test to a particular destination scene. I unhook the callback right after the click so it doesn't leak into later tests.